The run-start handler subscription is written with an explicit `new System.Action<Run>(...)` wrapper, while the other event subscriptions next to it use the plain method-group form. This is noisy and inconsistent. Tidy it to match the others without changing behaviour.

In the setup code, after the config values are read, three handlers are attached. `Run_onRunStartGlobal` is attached to `Run.onRunStartGlobal` through an explicitly constructed `System.Action<Run>`. `TeleporterInteraction_onTeleporterBeginChargingGlobal` and the `On.RoR2.TeleporterInteraction.OnEnable` hook are attached as bare method groups. C# converts a method group to the event's delegate type implicitly, so the wrapper adds nothing. It is only visual clutter, and it makes this one subscription look special when it is not.

I am dropping the wrapper so all three read the same way. Compiled behaviour should be identical, because the compiler emits the same delegate construction. The one thing to confirm is that `Run.onRunStartGlobal` is typed as `Action<Run>` or something compatible with `Run_onRunStartGlobal`'s signature, which the existing code implies. Nothing else needs to change. There is no new logic to test beyond checking that the project still builds and that the handler still fires at run start.